The list control's identity checks are hard to read and easy to break. The numeric-sort rule for collections and the mapping from a list's identity to the identity used for its categories both compare AFIdentity values against raw numbers or image-index constants, such as kiImageIndexConfigMismatch or 74. None of these say which collection they mean. A reader cannot tell that a branch covers attribute lists or notification rules, and a wrong number would go unnoticed. Each check should name the AFIdentity it means, and sorting and category behaviour must stay exactly as they are.

Today UseNumericSort returns true in three cases. The first is when attribute values are displayed. The second is when CollectionIdentity falls between kiImageIndexQualitySystemState and that value plus one. The third is when it equals kiImageIndexConfigMismatch or 74. The category switch maps groups of identities, written as cast constants and numbers like 46, 48, 78, 109, 114, 76 and 80, to category identities written the same way. The constants' names talk about quality state, config mismatch and acknowledgement. They look like image-list indices, not collection kinds, so the code says something other than what it does. The values only line up with AFIdentity numerically.

I will write each value as the AFIdentity member with the same value. The first switch group becomes AttributeList, Attributes, AttributeTemplates and Results, mapping to CategoryAttribute. Elements, ElementTemplates and Ports map to CategoryElement. NotificationRule and NotificationRules map to CategoryNotificationRule. ReferenceTypes maps to CategoryReferenceType, and Tables to CategoryTable. The sort check uses AttributeTemplates and Ports.

The risky part is the range check in UseNumericSort. It becomes CollectionIdentity >= AttributeList && <= Attributes, which only matches the old behaviour if Attributes is exactly AttributeList + 1. I need to confirm that in the enum rather than assume it. Writing two equality checks would be clearer, but I'll keep the range so the logic stays recognisable. Every replacement has to have the same underlying value as the old number. I'll check each one against the enum, since a single slip silently changes the category shown.

The same pattern appears in related list and grid code: Attributes, AttributeList, Attribute, BaseElement, CategoryElement, ElementTemplate, Port and Unknown in place of casts. Those should be converted together so the files agree. Casts without a clear match yet, like kiImageIndexElement, can stay for now. A test should check UseNumericSort for AttributeList, Attributes, AttributeTemplates, Ports and one identity outside the set. It should also check that each switch case produces the expected CategoryIdentity, and that an unlisted identity leaves it unchanged.